Some user tests set up their rows with hand-written SQL. They insert straight into the users and schedule tables, so the user with an expiry date and the weekly schedule come into being in a way the application never uses. If the create paths change, or fill in columns that later reads rely on, these tests keep passing without noticing. The setup should create the user and the schedule the same way the screens do, so the tests cover the code users actually run.

Right now the verification-type test writes a users row with UserID, Name and ExpiryDate through clsCommon.SQLUpdateCommand. The schedule test does the same for a schedule row with ScheduleID and ScheduleName. Everything after that in both tests goes through clsSQL and AppLib.Data.Function, so the setup is the only step that skips the application. For the user I'll call clsSQL.User_AddNewUser with an ObjUser that carries the ID and "Ann", which is what winAddNew does. Then I'll set the expiry through User_UpdateSingleRecord using the sExpiryDate/dtExpiryDate pair that pnlUser's save uses, with the date formatted yyyy-MM-dd. I'll assert both calls return true so a failed setup fails at the setup step and not later. For the schedule I'll call clsSQL.Schedule_Create(sche, "Day", "", 0), a weekly schedule as frmNewSchedule creates it, before the existing Schedule_Weekday_UpdateMultiRecord.

I'm keeping the dictionary p because the cleanup code probably still uses it. I need to check whether User_AddNewUser or Schedule_Create write any other tables, such as userinfo, that the finally blocks don't delete yet. The related user test in another file extends its cleanup to userinfo, and these blocks may need the same. The tests should pin down that the verify type reads back as "3" and that the schedule row appears in Schedule_Get, both starting from records created the way the app creates them.